Several locals in the Word connector's document code have misleading names. A handle to the Subdocuments collection is spelled `_SubDcuments`. Two variables that hold the window's Selection are called `_document` and `doc`, so the subdocument-append path and the insert-file path read as if they call `EndKey` and `InsertFile` on a document. Anyone tracing these late-bound COM calls has to stop and work out what each object really is. The names should say what they hold. Behaviour must not change: the same Word properties and methods are called, in the same order, with the same arguments.

The code in this file drives Word entirely through `Utils.DynamicLink`, so every intermediate object is an untyped `object`. The local's name is the only thing that tells a reader what it is. In the method that reads a file's range through a temporary subdocument, the collection from `Subdocuments` is stored in `_SubDcuments`. That name is misspelled and doesn't match `_SubDocuments`, which the next method spells correctly. In that next method, the value read from `ActiveWindow`'s `Selection` property is named `_document`, and `EndKey` with `wdStory` is then invoked on it. In the insert-file method near the end, the value from `(ActiveWindow as Window).Object`'s `Selection` is named `doc` before `InsertFile` is invoked on it. Both of those names say "document" when the object is a Selection. That matters, because `InsertFile` on a selection inserts at the cursor, not at a document-level position.

The fix is a pure rename. `_SubDcuments` becomes `_SubDocuments`, `_document` becomes `_Selection`, and `doc` becomes `selection`. I follow each method's existing casing style, the underscore-prefixed Pascal case in the subdocument methods and plain camel case in the other one. I considered wrapping the selection in a typed wrapper, as the interfaces layer does for ranges and bookmarks. That would alter what gets constructed and possibly what callers see, which goes past the goal of making the current code readable. The same cleanup runs alongside in other files: temporary `args` arrays are folded inline, and names like `bmsub` and `CurConroller` are clarified there. I keep this file to renames only.

The edge cases are scoping and completeness. Each renamed local lives in its own method, so there is no clash with the `_SubDocuments` that already exists in the neighbouring method. I have to catch every use of `_SubDcuments` in that method: the `AddFromFile` call, the `Expanded` setter, and the `Delete` call. Missing one would fail to compile rather than misbehave silently, which is reassuring. The order of operations must stay intact. In particular, `_Subdocument`'s `Range` is read before `Delete`, and the view is then set to `wdPrintView`. The existing comments explain both of these, and they stay as they are.

Because no call target, property name, argument, or order changes, behaviour is unchanged. Any test should confirm that. Reading a file's range still returns the subdocument's range and leaves the view in print view. Appending a subdocument still moves the selection to the end of the story before `AddFromFile`. Inserting a file still lands at the active window's selection. A successful build plus the existing checks on these paths, if there are any, should be enough.